The OCSP classes implement the DER serialization interface through names that say nothing, such as isgga, aollj, gemlk.tjvym and ektbm. This makes the parsing and encoding code hard to read, review and debug. The wanted outcome is readable names for that interface, its members, the tag enum, the decoder and serializer helpers, and the collections' backing list, with behaviour left exactly the same.

OcspExtensionCollection derives from CryptographicCollection<OcspExtension>. Its constructor passes the sequence tag to the base, under the unclear name gemlk.tjvym. It implements isgga.aollj so that every child element becomes a new OcspExtension, which is appended to ektbm and returned for the parser to fill. The OID indexer returns the first entry in ektbm with a matching Oid. I plan to rename the interface to IDerSerializable and aollj to CreateInnerComponent, with parameters tag, constructed and index. The tag enum becomes GeneralTag, with Sequence for the sequence tag, and ektbm becomes InnerList. The logic stays as it is: item creation, the first-match lookup and the ArgumentNullException on a null oid.

This is a rename across shared types, so every implementer has to change together or the explicit interface implementations won't compile. That includes the sibling collections, OcspResponse, RevokedInfo, OcspSingleRequest and probably more. Comments that mention the old member names need updating too. A test should round-trip an OCSP response with extensions and check that the encoded bytes and the indexer results match what they were before.